The note storage location is declared twice: once as private read-only fields and again as public static fields copied from them. This duplication is confusing, and it can drift. I want one pair of public settings for the data folder and the notes file, with the behaviour unchanged.

Right now `App` has private `static readonly` fields `Dir` and `FileP`. `Dir` is the `fusen` folder under ApplicationData and `FileP` is `notes.json` inside it. The public `DataDir` and `DataFile` just copy those values. Two names per path is noise. A reader can't tell which one the rest of the class uses, and if someone reassigns `DataDir`, `DataFile` still points under the old folder.

I'll drop the private pair and compute the paths directly in `DataDir` and `DataFile`, with `DataFile` built from `DataDir`. Static initializers run in textual order, so `DataDir` is set before `DataFile` reads it, as long as it stays declared first. I need to search the file for any remaining uses of `Dir` or `FileP` and switch them to the public names, otherwise it won't compile. A test should check that both paths resolve to the same folder and file as before.